C# subclasses of ScriptObserver cannot safely call the base implementation of a handler. An override of handleScriptStart, handlePassFinished, handleScriptCompleted or any other handler that calls base.handleX() gets its own override called again, and it recurses until the process dies. Plain ScriptObserver instances also take the wrong native route. Every handler on ScriptObserver should pick the correct native entry point. Calling the base from a subclass override should then run the default native behaviour once and return, and an unsubclassed observer should dispatch normally. Users rely on chaining to the default handling while adding their own.

Each virtual handler on ScriptObserver chooses between two native entry points by comparing GetType() with typeof(ScriptObserver). One is the plain name, such as ScriptObserver_handleScriptStart. The other carries the SwigExplicitScriptObserver suffix. From the naming, the plain one is probably the virtual native call, which can dispatch back into C# overrides through the director. The explicit one probably invokes the native base implementation directly, without virtual dispatch. Today the condition is `!=`. That sends subclasses to the plain virtual entry and sends exact ScriptObserver instances to the explicit one.

That is backwards. Suppose a subclass overrides handleScriptStart and calls base.handleScriptStart(script). Its runtime type is not ScriptObserver, so the base method takes the virtual native route. That route probably dispatches straight back to the C# override, which calls base again, and the recursion never ends. An exact ScriptObserver instance has no C# override to protect against. Routing it through the explicit entry skips normal virtual dispatch for no reason. So both branches are on the wrong side.

The fix is to flip the comparison to `==` in every handler. Exact ScriptObserver instances then use the ordinary virtual entry. Any subclass that reaches the base method, whether through an explicit base call or because it does not override that handler, uses the explicit non-virtual entry and lands on the native default. I am keeping the existing shape, a runtime type comparison with two branches, and only changing the operator. An alternative is to use reflection per method to see whether the derived type actually overrides it. That is heavier, and it is unnecessary here. When control is already inside the base C# method on a subclass instance, the native base behaviour is exactly what is wanted. Swapping the two branch bodies would give the same result, but flipping the operator is the smaller and clearer edit.

This has to happen uniformly across all of the handlers: handleScriptStart, handlePassStart, handlePassFinished, handleScriptAborting, handleScriptAborted, handleScriptMaxTimeExceeded, handleScriptFinished, handleScriptEvent, handleTestProgressMessage, handleEngineShutDown, handleScriptFinalSummary, handleMissingItemForTestRun and handleScriptCompleted. If even one is missed, that handler keeps the recursion bug. handleMissingItemForTestRun takes an extra string argument, and it is passed through unchanged on both branches. Its doc note about how the marshaller maps null is unaffected. Other observer-style classes in the binding that use the same GetType test probably deserve a look for the same inversion, but nothing in this file depends on them.

Edge cases. A subclass several levels deep still differs from typeof(ScriptObserver), so it correctly takes the explicit path. A subclass that overrides only some handlers reaches the base for the rest, and those now go to the native default instead of looping. The Script argument is still converted with Script.getCPtr in every call, and swigCPtr is used the same way, so marshalling does not change.

A test should define a C# subclass that overrides a couple of handlers, for example handleScriptStart and handleMissingItemForTestRun. Each override should count its invocations and call the base. Driving those handlers, directly and from the native side if the test harness allows, should produce exactly one invocation each, with no stack overflow. A second check should use a plain ScriptObserver and call each handler to confirm it completes without error. A third should use a subclass that overrides nothing and confirm each handler returns normally.